The job service interface returns sorted jobs as a tuple whose elements are named recentJobs and allOtherJobs. That split no longer matches how the job pickers want to use the data. They want the full sorted list plus the recent subset. The service also has no way to fetch the base job, to save a job to the server, or to signal that a job's object sync state has changed. These gaps block work on job creation and sync in the mobile app, so the interface needs to expose these abilities.

Right now IJobService declares three GetSortedJobs* overloads that return a tuple of recentJobs and allOtherJobs. The name allOtherJobs implies the recent jobs are left out of the second list. Callers that want one complete ordered list therefore have to stitch the two halves back together. I am changing the shape to (SortedJobs, RecentJobs), with SortedJobs first, and using PascalCase element names. I am reordering and renaming instead of only renaming even though positional deconstruction at call sites then silently swaps meaning rather than breaking visibly in review. One thing still needs checking: every caller that deconstructs by position, since it will still compile even if the arguments are in the wrong order. Such callers need to be found and rewritten. The implementation also has to change so that SortedJobs probably includes the recent jobs as well, not only the remainder.

Next I am adding three members. GetBaseJob returns an IEnumerable of Job. SaveJobInServer(Job) returns a bool for success. PushObjectSyncChanged(int jobId) also returns a bool. Keeping them on the existing interface fits how UpdateJobStage and FillCustomer already sit there. The concrete JobService, plus any mocks or fakes that implement IJobService, will need these members or the build fails.

Tests should pin down a few things. SortedJobs should contain every job the employee can access, in the expected order. RecentJobs should be a subset of SortedJobs. An employee with no recent jobs should get an empty RecentJobs while SortedJobs still lists everything. SaveJobInServer and PushObjectSyncChanged should return false when the server call fails, rather than throwing.